When the apply prompt appears, the dialog shows the raw resource key "res_ApplyMsgbox" instead of the localized warning text. Users cannot tell what they are being asked to confirm. The prompt should show the proper translated message, as the window title already does.

Right now the apply confirmation passes the literal string "res_ApplyMsgbox" to _device.ShowMessageBox as the message. The title next to it is resolved first through _device.ResourceProvider.GetString("res_ApplicationTitle"). So ShowMessageBox probably shows whatever text it is given and does not look up keys itself. That is why the key name is what appears in the dialog. The fix is to resolve the message the same way, through ResourceProvider.GetString("res_ApplyMsgbox"), right at the call.

I'm not changing ShowMessageBox to guess whether its input is a key, because other callers probably pass real text already, and that guess could misfire on them. The buttons (YesNoCancel), the Warning type and the Yes default all stay as they are. So the Yes, No and Cancel branches that follow behave the same. Other ShowMessageBox calls that pass a bare "res_" key still need a look. A test should check that the shown message equals the resolved resource string, not the key.